The media browser's import code no longer builds against the asset database now that it lives under Braveren.TaltaNia, and the import access API now takes file metadata when preparing a file and an extra argument on import. Bring this file in line so imports still work.

This file imports Braveren.ElrenoServices.AssetDb. The asset database namespace is now Braveren.TaltaNia.AssetDb, so I switch the using. In the import loop, the code calls mediaImportAccess.PrepareFileImport(filePath) and then ImportFile() inside a try that catches MediaImportException. The access interface has changed. The new tests call PrepareFileImport(path, new MediaImportFileMetaData { FileSize = ... }), so it now takes metadata as a second argument. ImportFile also takes an argument now.

This caller has no metadata to hand, so I pass null to both calls. That keeps the behaviour closest to what the old one-argument calls did. The catch of MediaImportException stays as it is. I still need to confirm that the access implementation accepts null metadata. Without a FileSize, per-file percentage and byte counts may not be meaningful, so that is worth a look. A test here should pin down that a browser-driven import runs through BeginJob with null metadata without throwing.